In the mechanic position grid on this form, sorting the loaded data also sorts the totals row at the bottom. The totals row ends up mixed in with the data rows, often near the top or in the middle, depending on its key values. This happens with the automatic sort that runs after data loads and with the explicit sort actions. Users expect the totals row to stay at the very bottom, whatever the order of the rows above it. Only the data rows should be reordered.

Right now every sort routine on vaSpread1 calls vaSpread1.Sort from row 1, column 1 through MaxCols and MaxRows, sorting by row with a two-key set of SortKeyHi and SortKeyHs. One routine sets its second key to column 4, and the other two set it to column 1. The comment in the load-time check says it outright: the range covers every row up to MaxRows, totals row included. The totals row is simply one more row to the sort, so it lands wherever its key values put it. That is the bug users see.

The grid keeps its totals in the final row, so the simplest fix is to end each sort range at MaxRows - 1. I could move the totals row out before sorting and put it back after, or recompute it after sorting. Both add work and risk that is not needed, because Sort already takes explicit bounds. I'll fix all three sort calls the same way, since each one passes MaxRows as its end row, and a fix to only one would leave the others broken. I'll also rewrite the comment near the Value check that calls ftMdoSort0Rtn, so it states that the range stops above the last row.

Edge cases. The auto-sort only runs when row 1, column 1 holds a nonzero value, which means data is present, so MaxRows should be at least two there. The explicit sort routines have no such check in what I'm editing. If one can run on a grid with only the totals row, the end row becomes 0, below the start row of 1. I'm not sure how the Sort control handles that, so I should see whether those routines can fire on an empty grid. I'm also assuming the totals row is always the last row, so I should check that the loading code never adds blank rows after it.

A test should load data with several rows, run each sort, and confirm two things. The last row must still hold the totals, and the rows above it must be in key order. It should also cover a case where the totals would sort first under the old behavior.